The enemy and power-up tests do not play a round. They write the game state and the tower-height var by hand, place a tutorial brick or push the state through GAME_PLAY and RUNNING themselves, and so never show that an enemy comes, casts wind or shrinks a brick because a real tower grew. I want these tests to start a real round as the scene would and grow the tower by dropping bricks with the player's input. Enemy spawn, cast and once-per-floor behaviour, and power-up use, should then be checked against game flow the code itself drives.

Today `StartEnemyRound` starts the game, builds the wind enemy prefab, sets the first enemy's settings with spawn height "0;50" and cast height "0;70", writes the floor var and then sets the state to `StringTable.SN()` directly. `TowerHeight` writes a float into the `StringTable.fk()` var and runs the clock. The enemy then reacts to numbers no brick produced. The wind test even makes its own brick with `CreateBrick` and `PlaceAsTutorialBrick`. `StartRoundWithMana` sets `GAME_PLAY`, dispatches `START_GAME`, steps twice and forces `GameStates.RUNNING`. Each test builds its own idea of a round, and none of them is the flow the game runs.

The round tests already build what the scene held: the state controllers, camera, floor and platform, brick prefab, score, input and brick managers, and the press of the play button. I move that setup into `TestScene.Round(brickHeight)` so the enemy tests can call it too. `StartEnemyRound` will call `TestScene.Round(3f)` and return the `BrickManager`, and it will stop setting the state itself. The floor var is still set by the test, because nothing in src writes it. I don't fake the height var any more. The spawn and cast heights drop to 6 and 9, so a few 3-high bricks reach them, both still below the first checkpoint.

In place of `TowerHeight` I write `Drop(bricks, seconds)`. It listens for `BRICK_PLACED`, holds the drop axis (`GetLocalizedText.VMR`, at -1) and steps frames until enough bricks are placed. Then it releases the axis, removes the listener and runs on for the given seconds. The loop is capped at 20 seconds of frames so a brick that never lands can't hang the run. The axis is reset and the listener removed on both exits. The input names probably need the `H` namespace imported.

The tests change to fit. The wind test reads `bricks.bricks[0]` as the brick the wind should move, and only asserts that its x grows. A real brick sitting on a real tower probably doesn't slide a full unit. The once-per-floor test drops two bricks on floor 3 and expects nothing. It moves to floor 4 and drops one brick, after which the enemy must be gone. Then it asserts the height var reads 12.5 to show the round carried on on the same floor. Floor 5 must bring a second `INGAME_EVENT_STARTED`. The tiny-enemy test takes the mass from the held brick at round start and drops three bricks. It reads `currentBrick` only afterwards, since the held brick changes with each drop. The blocker test loses its manual state write and uses `Drop(2, 1f)`.

`StartRoundWithMana` uses `TestScene.Round()` and drops one brick before it starts recording. The brick it returns is then a fresh held brick in a round that is really under way, not one pushed there by hand-set states. The surrounding power-up assertions should not need to change.

The tests should pin down four things. No enemy event fires below the spawn height. `INGAME_EVENT_STARTED` fires alone at spawn. The cast sequence and `WIND_START` follow at the cast height, and `WIND_STOP` comes last after the enemy leaves. An enemy comes only from its first floor and once per floor. The tiny enemy halves the held brick's mass and scale. The round tests keep their own coverage through the shared helper, and their own assertions on lives and lost bricks still need a look.